The report query throws when the store has no parameter row, or when that row has no paramjson. This happens for every user, including users who are not store managers. When the store settings are missing, the report should still run, using the requested date range with no shortening. P1021 should only matter when the user is a store manager and the settings exist.

Right now the code calls Getparms(db, p.Depot_Id) and immediately reads GetString("paramjson") from the result. It then parses that string with JsonHelper.JsonToDbObject. If the store row is missing, the GetString call on a null result fails. If paramjson is missing, the parse probably fails or gives back nothing usable, and then json.GetInt32("P1021") fails. This happens before the store-manager check. So any user type breaks on a store whose settings are missing, even though only the 店长 path ever uses P1021.

I'll keep the Getparms result in a local and read paramjson only when that result is non-null. I'll parse only when the user is 店长 and the string is non-empty; otherwise json stays null. The condition gains a json != null guard. I'm not wrapping the parse in a try/catch, because a row that exists but holds malformed JSON should still surface as an error. Tests should cover a missing row, an empty paramjson, a non-manager user, and a manager with P1021 = 7, where the begin date should still be pulled up as the comment's example describes.